In battle, arrow-key presses are unreliable. Some presses are ignored completely, and some are acted on twice, which moves the ability or target cursor two places or ends a message sooner than intended. How often this happens seems to depend on frame rate. Each press of Up, Down, Left or Right should count exactly once, on every frame rate. Also, choosing a target with Up should start the action message scrolling from its beginning, not jump straight to the full text. The menu and story flow has the same problem with Up and should get the same fix.

The battle logic runs in a per-step method that, judging by its timing role, is probably FixedUpdate. It calls Input.GetKeyDown for the four arrow keys there. GetKeyDown reports a key only during the rendered frame in which it went down. Fixed steps do not line up with frames: a frame can have no fixed step or several. With none, the press is never seen. With two, both steps see the same press. That matches the symptoms: a lost press, or a press that moves selectedButton or selectedTarget twice, or both skips and closes a message.

One option is to move all of the battle logic into Update. But the rest of the turn flow, timers and text scrolling are tied to the fixed step, and the menu code follows the same design: fixed step for logic, Update for per-frame work. So I keep the logic where it is. I add four flags, upPressed, downPressed, leftPressed and rightPressed. Update ORs GetKeyDown into them, so a press is held until some fixed step handles it. At the end of the fixed-step method all four are cleared, so the first step after a press consumes it and any later step in the same frame sees nothing. Every GetKeyDown check in the button, target and message branches then reads the matching flag instead.

One edge case needs a specific fix. When Up picks a target, the code sets textString and resets textScroll, and the message branch later in the same step also checks Up to jump to the full text. With a held flag, that same press would carry into the message branch and skip the scroll. So I clear upPressed right after the selection is made. Down, which backs out of targeting, ends in a state where no later check in the step reads Down again, so it needs no special handling.

Unity runs the fixed steps before Update within a frame. A press caught in Update is therefore acted on in the next frame's fixed step, one frame later than before. The test helper Press has to run an extra empty frame, and tests that used Press for a single key should probably use Frames directly where the timing matters. The menu controller, playerFollow, needs the same latch for Up and its header comment updated. Its OnGUI fades also step on every GUI call rather than once per frame, so they should advance only on the repaint event.

The tests should pin down the frame boundaries. With zero fixed steps in the press frame and two in the next, the press must act exactly once. Left and Right should move the cursor by exactly one, and choosing a target should leave textScroll at its start.